The search window keeps its options in several separate model classes (SearchModel, SearchStatement, SearchConfig). Its view models are therefore bound to different objects and can drift apart. The type filter, along with the other search views, should work on one shared settings object that raises change notifications.

Right now SearchTypeFilterViewModel holds a SearchModel in its `model` field and takes one in its constructor. Other parts of the search window are built around SearchStatement or SearchConfig. SearchManager's comment says every view model is meant to be built around the same statement object, but the types don't line up. I'm folding all of these into SqlSearchSettings from Devart.SytaTor.SqlSearch.Common, which now implements INotifyPropertyChanged. For this file that means importing the namespace and retyping the field and the constructor parameter. The parameter name searchModel can stay.

I'm replacing the type outright rather than wrapping or adapting SearchModel. An adapter would keep two sources of truth, and that is the drift I'm trying to remove. Whatever members this view model reads from the model, such as type selections, probably have to exist on SqlSearchSettings, so that still needs checking. The caller that constructs it, probably SearchManager, must pass its single SqlSearchSettings instance. A test should check that every view model receives the same instance, and that setting an option raises PropertyChanged only when the value actually changes.